The table-building methods in this part of `DataSetBase` have names like `BuildWideTable`, `BuildPairTable`, `BuildFlagTable` and `BuildCodeTable`. These names describe a rough shape or quirk of each table, not what the table holds. Anyone reading `CreateTables` or tracing where a particular table is defined has to open each method and work it out. Each builder should be renamed after the data table it actually creates, with no change to what gets built. The same cleanup is under way across the other partial files of this class.

Each protected method in this partial of `DataSetBase` builds one `System.Data.DataTable`. It constructs the table with a name passed through `StringDecoder.DecodeString`, adds an entry to `ExtendedProperties` with a small integer, defines the columns, and finally adds the table to `this.DataSet.Tables`. The integers differ from method to method: 20 in the first builder, 1, 0, 2 and 6 in others. The method names do not relate to any of this. `BuildWideTable`, `BuildCompositeKeyTable`, `BuildNegativeDefaultTable`, `BuildGuidKeyedTable`, `BuildPairTable`, `BuildCompactTable`, `BuildFlagTable`, `BuildTaggedTable`, `BuildExtendedRecordTable` and `BuildCodeTable` are placeholder-style labels. Some loosely describe a column layout and others say nothing at all.

The table names inside the bodies are opaque in source, so the method name is the only readable handle on which table is which. With the current names, `CreateTables` reads as a long list of unrelated words, and nobody can tell whether a given domain table is set up or in what order. That is the whole problem. The fix is purely about naming.

I am renaming each builder to the domain table it produces: `BuildTasksTable`, `BuildTaskDependenciesTable`, `BuildTaskWorkResourcesTable`, `BuildTaskContactsTable`, `BuildTaskAttachmentsTable`, `BuildFormLayoutsTable`, `BuildLabelsTable`, `BuildResultAreaCategoriesTable`, `BuildResultAreasTable` and `BuildWishesTable`. I am keeping the existing `Build` prefix rather than normalising to `Create` or `Add`, which other partials use. Changing verbs at the same time would widen the change and blur the point, and the other partials are keeping their own prefixes as they get the same treatment. Method bodies stay untouched: the constructor arguments, the `ExtendedProperties` values, the columns and the final `Tables.Add` are all left as they are.

The callers must change in step. `CreateTables` in the other partial calls each of these builders by name, so every call there has to switch to the new name. The order of the calls has to stay exactly the same. Order can matter in a `DataSet`, because relations and constraints added later may look up tables that must already exist. So I am swapping names one for one and not reordering.

`CreateTables` is virtual and these builders are protected, so a derived class elsewhere could call or shadow the old names. I still need to search the whole project for any other references to the old names, including reflection-style lookups by string, though that seems unlikely. Any hit must be updated, or the build breaks or a table silently goes missing.

A test should pin down that behaviour is unchanged. After `CreateTables` runs, the `DataSet` should hold the same number of tables, with the same table names in the same order as before the rename. Each table should carry the same `ExtendedProperties` value. Comparing the table and column names before and after, as decoded at runtime, would catch a missed or swapped call in `CreateTables`.